On the GSTR eligible-ITC section, the 4(D)(1) and 4(D)(2) labels show up as loose text with no amount fields beside them, so users cannot see or enter the ineligible ITC figures (IGST, CGST, SGST, Cess) for those two rows. Separately, the "Exempt, Nil And Non-GST Inward Supplies" tab is completely empty. Both sections should present the same tabular layout as the rest of the return. Each row needs inter-state and intra-state amounts for composition/exempt/nil-rated supplies and for non-GST supplies, so the return can be reviewed in full.

Right now the ITC builder adds lbl4D, lbl4D1 and lbl4D2 straight into itcRows as bare TextBlocks with only a margin. They stack as lone labels with no amount boxes, unlike "Net ITC available", which goes through AddRow with four boxes from NewAmountBox. BuildNilOrExemptTab creates docNilOrExempt and hands it to the TabItemExt with nothing inside, which is why the tab is blank. Neither part is broken logic. The rows were just never wired up.

For 4(D)(1) and 4(D)(2) I use the existing AddRow and NewAmountBox helpers, the same ones used for Net ITC. That way the columns line up with the IGST/CGST/SGST/Cess layout. The labels themselves are the first cell, so I pass null as the row caption. I give the labels a fixed width of 320 and center them vertically instead of the margin, so they sit like row captions. I still need to confirm that AddRow accepts a null caption and a TextBlock among its cells, and that 320 matches the width it uses for its own captions. If it doesn't, the columns will drift.

The binding names come from the model: InelgibileIGSTAmt and its siblings for 4(D)(1), InelgOth* for 4(D)(2). The misspelling "Inelgibile" is odd, but it has to match the property names exactly or the boxes will bind to nothing silently. The nil tab gets a header row via AddHeaderRow and two rows bound to GSTInter/GSTIntra and NonGSTInter/NonGSTIntra. A test should load a return with known values and check that each of the new boxes shows its field, and that edits write back to the right property.